The nested helper inside the partial App class that manages the sale page's compact navigation refers to its owning window through a field called `esg`, and what that name means is unclear. A reader of the resize, tab-change and page-disposal handling has to work out that it is the App form itself. The helper already names its tab control reference `ownerTabs`, so the two references read inconsistently. I want the reference to the owning form to have a clear, descriptive name that matches that convention. Behaviour must stay exactly as it is; only readability should improve.

Right now `Adjust` returns early if the frame is missing or disposed, the tabs are missing, or the page is disposed. It computes `compact` as the sale page being selected while the client width is under 1100. It returns again if that matches `compactNavigationMode`. Entering compact mode saves `navOpen` into `navigationBeforeCompact` and forces navigation closed. Leaving it restores the saved value. Then it calls `ApplyNavigationState`. `OnPageDisposed` unhooks the listener from `SizeChanged` and, if the tab control is still alive, from `SelectedIndexChanged`. If this page is still `saleNavigationOwner`, it clears the shared fields and, when compact mode is active, restores the saved state. All of this goes through the field `esg`, which sits next to `ownerTabs` and reads badly beside it.

I'm renaming the field to `owner` so it pairs with `ownerTabs` and says what it holds. This is a purely mechanical rename. Every condition, assignment and call order stays the same, including the save-before-close logic and the disposal guard. I'm not restructuring or pulling logic out, because the goal is readability without any risk to the compact-mode state machine.

The rename has to reach everything that touches the field. That includes the field declaration and the place where the helper is built and handed the form, probably in the constructor in this same file. There may also be references in the other partial files of App, which I still need to check. The compiler will catch any I miss. A test should pin down that behaviour is unchanged. Narrowing below 1100 px while on the sale page should close navigation. Widening again should restore the user's previous open state. Repeated resize events while compact should not overwrite the saved state. Disposing the owning page while compact should restore navigation and clear the shared owner fields.